In the user info module, the flag that decides whether to send the realtime_user_info event is named isMonitorSys. The name suggests system monitoring, not what the flag means: that the stored language or region differs from the current one. Rename it so readers don't misread the logic.

Right now the code reads the stored language and region through GetLangFromRegistry and GetRegionFromRegistry. It compares each value with LangName and RegionName. If either stored value is empty, missing or different, it sets isMonitorSys to true, and that flag gates building monitorData and sending the event. The behaviour is fine. The name is the problem: "MonitorSys" hints at a system-monitoring switch. What the flag actually records is that the user info changed since the last stored value. That includes the first run for a user, which always counts as a change.

I'll rename it to isUserInfoChanged, keeping the same declaration, both assignments and the one check. I won't touch the conditions, so the empty-value and mismatch cases stay exactly the same. The variable is local, so nothing outside this method has to change. Existing tests should still pass as they are: the event fires on the first run or after a language or region change, and doesn't fire when both values match.